In Loc02, after the control button is fixed and quest Q208 starts, the oven does not accept the clock right away. It only becomes a slot for the clock after the player leaves the location and comes back. Players should be able to put the clock in the oven as soon as Q208 begins, without having to reload the scene.

Right now the story test reflects the bug. It fixes the control with ci_button, leaves and returns through LocationScene.LeaveAndComeBack("Loc02"), checks that Q208_Oven has a Slot, and only then uses ci_clock on it. So the oven apparently becomes a slot only in the scene's start-up restore path. The ci_button branch in Loc02QuestImplementation adds quest Q208 but never turns the oven into a slot. I'll make that branch do the conversion immediately: destroy the oven's UI Button and add a Slot, so the live scene matches the restored one. I could instead push the player through a scene refresh, but that keeps the gap.

The test then needs to use ci_clock on Q208_Oven right after the button, and assert Done("Q208") and Taken("Q217"). After the round trip to the menu, the oven should be in its post-clock state. The test expects it to be named Q208_Oven_With_Clock and to carry a Slot. The restore logic for that state probably needs a check so it doesn't add a second Slot or leave a stale Button. The later ci_clock use after the reload goes away.